Connecting to a Bluetooth payment terminal is unreliable and reports results the rest of the integration cannot use. Connect returns 1 or 0 instead of the shared error codes the TCP connection now uses. A device found by an earlier attempt is kept, so a later search for a terminal that isn't in range can still "succeed". Connect returns before the link actually exists. Answers the terminal writes back on the same link are never raised. Connect should report OK only when connected, a port-connection error otherwise, and surface every answer.

Today Connect walks the discovered devices and, if one matches and is authenticated, calls BeginConnect with Connecting as a callback, then returns 1 at once. The link is set up later on another thread. If a connect failure throws, it lands in that callback with nothing to catch it. `device` is never reset before the search, so a previous match survives a failed lookup and Connect can wrongly go on. An unauthenticated device falls through to the same "success" return. The only way answers come in is the BluetoothListener in Receiver. Bytes the terminal writes back on the outgoing stream are never read.

I'm going to clear `device` at the start of Connect. I'll call BeginConnect without a callback and pass its result straight to Connecting, which calls EndConnect first. That makes the connect wait for the link, and any failure comes back on the calling thread. There I catch it, log "Failed to Connect.." with the exception, and return 6. The not-found and unauthenticated cases also return 6, and success returns 0. These probably match ErrorCode.ERROR_PORT_CONNECTION and ErrorCode.OK, which the TCP tests now assert. I could keep the callback and add a wait handle, but that only adds a second path for the same blocking result. In Receiver I'll start a task that reads the stream captured at that moment and raises each chunk through OnPointOfSaleResponseReceived until Read returns 0 or throws.

Tests should pin down several cases. Connect returns OK and the command can be sent right after it returns. A reply on the send link and a reply through the listener are both raised. A later search for an absent device returns the port-connection error even after an earlier match. A wrong PIN or an unreachable device also gives that error.